The generated classes that serialize themselves to XML each name the same locals differently. The namespace collection is called xmlns, namespaces, serNamespaces, ns1 or xmlSerializerNamespaces, and the writer is xmlw, w or xmlWriter. These should share one naming so the serialization code reads alike everywhere.

In this file the method builds an XmlWriterSettings from includeHeader and creates an XmlWriter over the stream. It fills an XmlSerializerNamespaces named xmlns with the empty prefix mapped to sNameSpace and passes it to serializer.Serialize. Then it rewinds the stream and reads the text back. The logic matches its siblings; only the names drift. I am settling on ns for the namespace collection, since it is short and xmlns suggests the XML attribute rather than a C# variable. Here the writer is already called writer, so only the xmlns local changes, at its declaration, its Add call and its use in Serialize.

Nothing else in the method moves. The settings, the Seek back to the start and the StreamReader all stay as they are, so the output cannot change. The sibling files need the same rename, including the ones whose writer is xmlw, w or xmlWriter. Because this is a pure rename, I will not write a new test. The existing serialization output, with and without the header, should still match.